The diagonal-corner check in the board logic is hard to read. Its neighbour flags have cryptic, misleading names (the flag for the cell to the left is called "tl", and the diagonal flags have names like "tlall" and "tla"), so it is hard to confirm that each corner case pairs the right cells. The names should describe their real directions, with behaviour unchanged.

IsDiagonal samples eight neighbours with CheckCoffee and returns true when two adjacent orthogonal neighbours and the diagonal cell between them are all set, which the comment calls a filled 2x2 corner. The logic is right, but the names hide it. "tl" is (x-1, y), the plain left neighbour. "bll" is (x, y-1) and "bm" is (x, y+1). The diagonals are "tlall", "trb", "tlb" and "tla", which read as nearly random. To check any clause of the return expression I have to go back to the offsets. I'll rename them to left, right, top, bottom, topLeft, topRight, bottomLeft and bottomRight, treating y-1 as top, and rewrite each clause so it names two sides and the corner between them.

This is only a rename, so every offset stays the same and each clause uses the same three cells as before. I am not restructuring it into a loop over direction pairs, because four explicit clauses are easy to scan once the names mean something. The names are local, so nothing outside the method changes. A test should cover each of the four corners returning true when filled. It should also check that a corner with its diagonal missing returns false, and that a cell whose neighbours are off the board behaves the same as before.